The E-Rezept position record holds only the prescription ID, pharmacy IK and billing month. It carries none of the dispensed item's details. The eManager and its evaluations need each position's place, PZN, packs, factor, price, co-payment, patient cost and batch data, stored with the prescription in EPositionsdaten.

Today the EPositionsdaten DTO has eRezeptId, apoIK and jjmm, and the doc comment says only that it is a dispensed position of an E-Rezept and where it is stored (EREZEPT<jjjj>..EPositionsdaten). With only those fields, a position cannot be told apart from the other positions of the same prescription. Nothing about what was dispensed can be read from it either. The new eManager resource builds detail tables of positions per E-Rezept, so it needs those values on the DTO. I am adding stelle, pzn as long, packungen, faktor as a string together with faktordezimal as a decimal, einzelTaxeInCent, zuzahlungInCent, kostenVersicherterInCent, chargenNr and chargenPos. I keep the public-field style the class already uses.

The money values stay integer cents, which avoids rounding on the way in and out of the table. I also say so in the summary, along with the fact that Stelle starts at 1. The factor is kept both as a raw string and as a decimal because its source format may vary. CreateTableEPositionsdatenFor and whatever reads or writes this table probably need matching columns, which I still need to check. A test should read a stored position back and confirm that stelle, pzn and the cent amounts round-trip unchanged.